The test suite does not check what happens when the walking sailor steps into special terrain. Walking into water should make him slip and speed up. A red or blue teleport should send him to that teleport's exit, facing down. A triangle, or level 25's dark wall while its light is still in the start state, should stop him with a collision. Without coverage, a regression in any of these reactions could go unnoticed.

The tests around this spot already start a level with StartLevel, place the sailor, advance frames on fixture.Thread and assert on LevelData inside Run. The obvious way to cover terrain reactions is one more Theory. Each case puts the sailor walking Up just below a known object: water in level 31, the red teleport in level 11, the blue one in level 17, a triangle corner in level 14, and the dark wall in level 25. I advance one frame and compare Player.StateAnimation with the expected state. I prefer one parameterized test to five separate ones because the setup is identical and only the expectation differs.

A state alone is weak evidence, so I add the extra fact each case implies. For Slip I also check IsSpeedUp. For Trans I check that the position equals the teleport's TargetPoint and that Direction is Down, using LevelData.TeleportBlue for level 17 and LevelData.Teleport otherwise, taking index 0. One frame is probably enough for the collision to register given how close the starting coordinates are, but I still need to confirm the start points against each level's layout. Level 25's case depends on the light being untouched, which holds at level start.